The receivables reports give wrong totals. In the weekly summary, a week that crosses a month boundary shows its whole total once for each month, so the month-by-month figures overstate it. Rows also come back sorted by total rather than in week order. The summaries by client, branch, revenue source, category and salesperson have two faults. Receivables with no payment in the period drop out completely. Receivables paid in several instalments have their face value counted once per payment. Each receivable should count once, with only the payments made in the period. The weekly rows should list in week order.

The weekly query computes `SUM(rd.VALOR) OVER(PARTITION BY DATEPART(week, rd.dtvcto) ...)`. Beside it sits a week-of-month column: the date's week minus the week of the first day of its month, plus one. `SELECT DISTINCT` then collapses the rows. When a calendar week crosses into a new month, its rows carry two different week-of-month values, so DISTINCT keeps two rows. Both carry the full week total, because the partition is only by week number. Anything that groups by week of the month counts that week twice. I'll add the week-of-month expression to the PARTITION BY so each half of a split week gets only its own sum. The existing comment has to say this. The ORDER BY inside the window stays. Its key is constant within each partition, so every row is a peer and gets the full partition total. The final ordering changes from `2,1 desc` to `1,2`, so rows come out by week and then by total instead of by total first. The comment's note that week numbers carry no year stays true, and I'm not changing that behaviour here.

The summary methods all share one pattern: `left outer join recdupbx bx`, then `bx.DtPag between ...` in the WHERE clause. That filter rejects the NULL rows the outer join produces. So a receivable with no payment, or with payments only outside the range, vanishes from the report, and `coalesce(sum(bx.VALORPAGO), 0)` never has anything to default. The join is also one-to-many. A receivable with three payments appears three times, and `sum(rd.VALOR)` triples its face value.

One fix would be to move the date condition into the ON clause. That restores the unpaid receivables but still inflates `sum(rd.VALOR)` whenever there are several payments in the range. Switching to `sum(distinct rd.VALOR)` is wrong too, because two receivables can share a value. So I'll join a derived table instead. It selects `IDRECDUP, sum(VALORPAGO)` from `recdupbx`, filters it by `DtPag` in the period, and groups by `IDRECDUP`. That gives at most one row per receivable. The outer sums stay correct and the coalesce to zero works as intended. I'll keep the alias `bx` and the column name `VALORPAGO` so the select lists and the rest of each query stay untouched. The date literals are built with `ToShortDateString()` like the existing filters, so they behave the same as the `DtVcto` condition.

The same block appears in the client, branch, revenue-source, category and salesperson summaries, and in a second client-level method. Each needs the identical change, or the reports will disagree with one another.

In the client summary, `adapter.Fill(dt)` runs with nothing releasing `sqlcon`. I'll wrap the fill in try/finally and dispose the connection there. The other methods probably build and release their connection in a similar way, and that still needs a look.

Tests should pin several cases. A receivable with no payment appears with ValorPago zero. One with payments only outside the period also shows zero but keeps its ValorTotal. One with two payments inside the period counts its face value once and its payments summed. A week spanning two months yields two weekly rows whose totals add up to the week's total. Weekly rows come back in ascending week order.